Two of the example scenes built by this code have problems. In the colour-sequence game, players can tap the eight colour buttons while the sequence is still playing, before it is their turn. Taps should only register once the sequence has been shown. In the puzzle scene, the whole-image piece and each of the nine pieces have no place to show a number label. Each one needs an initially empty label so numbers can be shown on it.

In the colour game setup, a single loop creates the eight btCores images with Img and arranges them in a four-by-two grid. Each image keeps its default raycastTarget, so the buttons accept clicks from the moment the scene is built, even while the sequence is still playing. I'll expand the loop so each image starts with raycastTarget set to false. That blocks input at the source, rather than having every click handler check a flag. The catch is that input has to be switched back on when the player's turn begins, and probably off again on error or success. That logic lives in the game script, which still needs a look. A test should check that taps during playback do nothing, and that taps register after the turn-start message appears.

In the puzzle builder, the "Inteira" image is currently created with its return value thrown away. I'll capture it and give it an empty "Numero" Txt child. I'll do the same for each "Peca" image, alongside its "Recorte" child. I'm reusing the name "Numero", the same name the NumerosFake text uses, so the game code can probably look the label up by name. I should confirm how it actually finds it. Each label starts as an empty string, and something elsewhere has to fill it in.